When the host program starts the material manager from a working directory, the window doesn't find the files it needs there. On an installed machine it would. The host should leave the environment as an installation does, so the window can open against that working directory the same way it does in production.

Right now the host loads the config and XML data and sets CurrentDrawingSheet when a fourth argument is given. Then it builds MaterialManagerLib and hands it the data manager. Nothing in that sequence sets up the machine-level state that an installation would leave behind. From the comment I'm writing, the window reads a Folders key under HKLM when it opens, probably to find its executable directory. Without that key, running from a working directory misses it. So I create SOFTWARE\CADS\MaterialManager\<major>.<minor>\Folders, taking the version from the MaterialDataManager assembly so it follows the product's version. I set ExeDir to workingDirectory, and I format with the invariant culture.

I could pass the directory into the library instead. But the window reads the registry the way production does, and writing the key keeps that path real. Writing to HKLM probably needs elevated rights, which I should check. The test setup needs the same key before it builds Lib, so it gets the same write. A test should pin down that ExeDir equals the working directory before the window opens.